The code comments label StandNo, StandName and the NowStandRead routine as 店舗 (store), but in this app "stand" means 定番 (a standard set). The comments should use 定番, so readers don't mistake these fields for store data and misread the code.

The field StandNo is commented as 店舗のCODE and StandName as 店舗の名称. The comment above NowStandRead calls it a read of the currently set 店舗. Elsewhere in the project, StandCount opens files named stand plus the number plus .txt, so "stand" here probably refers to a 定番 list, not a shop. The comment wording is the only problem: the identifiers themselves are fine, and renaming them would ripple through every caller for no behavioural gain. So I change the three comments to 定番 and leave names, types and logic untouched.

In other files I correct the similar mislabels. StandCount becomes 定番, RouteCount becomes 地区 to match RouteNo's 担当地区 comment, Head's summary describes one line of head.txt, and Ret's note reads ok,can. Nothing executes differently, so there is no behaviour to test. A review pass should simply confirm the terms are consistent across the project.